When an apply-to-all choice is already set, the overlay GPS dialog is supposed to answer itself without user input. Under Mono it instead gets disposed before it is ever shown, so the automatic "Yes" answer never reaches the caller. It should close cleanly with Yes on every runtime.

Right now, when DoAll > 0, the Load handler of frm_OverlayGPSDialog minimizes the form, brings frm_main to the front, sets the coverOverwrite flags, then sets DialogResult to Yes and calls Me.Close(), all inside Load. The flags are set first because setting the result can close the form immediately. Under Mono, closing a form during Load raises FormClosed and disposes it before ShowDialog has shown it. So the modal call does not finish the way the caller expects, and the Yes result probably goes missing.

My fix is to postpone the close until the dialog's message loop is running. I will use BeginInvoke with a MethodInvoker that sets DialogResult to Yes. For a modal form, setting DialogResult is enough to close it, so the explicit Close goes away. The flags are still set synchronously in Load, before the deferred close fires.

I could instead move the close into a Shown handler, but BeginInvoke keeps the logic in one place. The comment at the top of Load needs to change from "closes at the end of Load" to "closes as soon as it is shown".

A test should open the dialog with DoAll > 0 and check three things: ShowDialog returns Yes, coverOverwrite holds the expected values, and no disposed-object error occurs, on both .NET and Mono.